The program windows read their stored settings (download links, site addresses, names, descriptions, versions) and call ToString() on each value before using it. These settings are already text, so the calls add nothing and clutter code that is copied across ten near-identical program slots. I want these redundant conversions gone across the windows that read the program settings, with every window behaving exactly as it does now. The download window should still get the stored link, and "visit site" should still open the stored address, adding "http://" only when neither scheme is present.

This window has ten pairs of handlers, one per program slot. The download handler checks Properties.Settings.Default.prgNIS, builds a downloadWindow, copies prgNdown into its txtUrl box, closes this window and then shows the new one. The site handler checks whether prgNsite starts with "http://" or "https://". If it has neither, it passes Process.Start the address with "http://" in front. Otherwise it passes the address unchanged. Every one of these reads ends in ToString(), except the StartsWith checks on prgNsite.

The site handlers already call StartsWith directly on prgNsite, so that setting is a string. The download links are probably strings as well, and so are the names, descriptions and versions read in the other windows, since they are assigned straight to Text and Header. Calling ToString() on a string returns the same string, so the calls only repeat the type and give the reader the false idea that some conversion happens. The compiler will confirm the type of each setting once the calls are gone. If any of them is not a string, the assignment to Text stops compiling and I will know right away.

I am just dropping the calls, not folding the twenty handlers into one helper that takes a slot number. The duplication does invite that, but it would change how the handlers are wired and would be a much larger change. Here I want something that is clearly behaviour-neutral and easy to review. The same goes for the check-then-prefix logic in the site handlers, which I leave as it is. I also keep the order of Close before Show in the download handlers, and I keep the comment explaining that order.

The one real difference is a null setting value. Today ToString() on null throws a NullReferenceException. Without it, a null download link goes into txtUrl.Text as an empty box instead of crashing. In the site handlers nothing changes, because StartsWith already runs on the same value first and would throw before Process.Start is reached. Generated string settings probably default to an empty string, so this path is likely never taken, but I should check the settings defaults before relying on that.

The same cleanup has to go into the other windows that read these settings. In one, the prgNname values are shown in the textBlock1 series of text blocks. In another, the prgNname, prgNdesc and prgNver values fill the programN headers and their text blocks. I want every read of these program settings to be consistent, so I will search the project for any remaining ToString() on Properties.Settings.Default string values and update them too.

A test should pin down that nothing visible changes. Opening the download window for a slot should leave txtUrl.Text exactly equal to the stored prgNdown. Visiting a site stored without a scheme should launch it with "http://" in front, while one stored with "http://" or "https://" should launch unchanged. The name, description and version fields should show the stored text exactly. Because the handlers call Process.Start and open real windows, automated tests are awkward, so at least a manual check of a couple of slots, together with a clean build, is needed.